Several parts of the scanning main window misbehave. Buttons whose resources have no image appear blank, so users can't tell what they do. Choosing a batch at the Index step doesn't bring up the Index tab, and an Index tab that is already open keeps showing the previous batch. After rotating a page, Save Image isn't offered. "Save profile as" leaves the new profile unsaved-looking, so a later Save doesn't update it. "Select Profile" only reloads the configured default instead of letting the user pick among the saved profiles. All of these should work as users expect.

Right now the constructor runs `InitializeComponent` and goes straight on to the single-instance mutex. Nothing checks whether a toolbar item or button actually got an image. The resources carry no button images, so image-only `ToolStripButton`s in `MainToolBar` and image-only `Button`s render as empty squares. I want a small recursive pass right after `InitializeComponent`. It switches any imageless toolbar button to `ToolStripItemDisplayStyle.Text`. It gives any `Button` with no text and no image the text of its `ICTooltip` tooltip. A button that already has text is left alone. Walking `Controls` recursively reaches buttons nested in panels and tab pages. The toolbar loop sits inside the recursive method, so it runs again at each level. That is redundant but harmless, since setting the same display style twice changes nothing.

Batch selection sets `_currentBatch`, fills the document tree and calls `ManageIndexTabDisplay`, and stops there. If the Index tab is the selected tab, its contents still belong to the old batch, because nothing rebuilds them. If the user is at step 5 (Index) and on another tab, they have to switch tabs by hand. I add both behaviours, but only when `iCaptureTabs` actually contains `IndexPage`, since `ManageIndexTabDisplay` may have just removed it. If it is selected, I call `IndexClicked()` again. Otherwise, at step 5, I select it, which presumably fires the same build through the tab-change path. That last part still needs a check.

The rotate handlers change `_iCurrentRotation` and redraw through `ViewPage`, but leave `SaveImage` as it was. A rotation is an unsaved change, so both handlers should enable `SaveImage`.

For "save as", the code builds a `ScanProfile`, calls `SaveProfile`, and keeps that object as `_curScanProfile`. `SaveProfile` leaves a new row's ID at 0. So the next Save on that object probably inserts yet another row instead of updating the one just written. Changing `SaveProfile` to return the new ID would be cleaner, but it touches the data layer and other callers. Instead I look the profile up by name among the active profiles and `ReadProfile` that ID. Only when this works do I adopt `sp` as current. Two caveats: `GetProfileID` takes the first name match, so duplicate names could bind the wrong row. And if the lookup fails, `_curScanProfile` keeps whatever it held before.

`SelectProfile_Click` currently just re-reads `baseObjConfiguration.DefaultProfile`, so no other profile can be reached. I'll query `ScanProfiles` for `ID, Name` where `Status = 'A'`, ordered by name, through `dbManager.FillList`. If no rows come back, I show an information message and return. Otherwise I build a small modal form in code: a `ListBox` filled from the rows, with the first item preselected, plus a Select button that is the accept button. A double-click also accepts. An extra designer form would be heavier than this needs. The list items are added in row order, so `SelectedIndex` maps straight back to `rows` for the ID. Closing the dialog without OK loads nothing. The whole handler sits in a try/catch that logs through `logManager` and shows an error box, matching the rest of the form. This needs `System.Data`.

Tests should drive these handlers through reflection on a shown `ScanMainForm` against the test database, answering the chooser dialog through the idle hook. They should check four things. Save-as followed by Save updates the same row instead of adding one. Select Profile lists only active profiles and loads the one picked. An empty table yields the "There are no saved scan profiles." message. Selecting a step-5 batch lands on the Index tab.